Our screens still talk to controls and models through accessor calls: `Selector()`, `Panel()`, `TopicKeys()`, `IsActive()`, `Title()`, and setter calls such as `MinSelection(1)` or `Category(subject)`. Many of these types now expose these values as ordinary C# properties, so the call sites no longer compile and read against the grain of the language. Some short type names, namely `Question`, `IconButton` and `ReportBuilder`, can also now resolve to more than one type. The admissions screens should build against the property-style API, keep behaving exactly as before, and say plainly which of the clashing types they mean.

Right now the admissions exam setup screen reads and writes state through method pairs. It fills and reads the exam mode combo through `_modeField.Selector()`. It configures the group `ChoiceDialog` with calls like `chooser.MinSelection(1)`, `UnitLabel(...)`, `SelectedItems(...)`, `ShowSelectAll(true)` and `ItemWeight(0.5f)`. It adds `details.Panel()` to the flow. It also reads `session.TopicKeys()`, `session.TopicMap()[i]`, `session.IsActive()`, `_section.IsEditable()`, `_section.IsReadOnly()`, `CurrentQuestion()` and `window.CurrentAttempt().Mode()`. These members have become properties on their owning types, so every one of these calls has to become a plain property read or assignment. The logic must not change: the same values, the same checks, the same order.

The conversion has to be exact, member by member. Not everything moved. `session.IsStudyMode()`, `HasQuestions()` and `GetCurrentTopic()` are still methods. So are the `TestOptions` calls (`options.Mode(...)`, `FullScreen(true)`, `AllowLogout`, `IncludeUserColumn`, `QuickView`). Only the argument `session.Mode` becomes a property read. That leaves mixed lines such as `!session.IsActive && !session.IsStudyMode()`, and I keep them mixed instead of converting by pattern. Blindly stripping parentheses would break the methods that remain. In `ShowExam` the `session.Category = subject` assignment stays before `_startButton.Enabled = true`. The early-return guards keep their meaning: no topics means a message, and the first topic without questions is named in the message.

The second issue is name ambiguity. With the namespaces this file imports, `Question` can probably bind to more than one type. `AskAboutQuestion` needs the navigation one, so I alias `Question` to `App.Navigation.Question` rather than qualify each use. `IconButton` gets the same treatment, pinned to `Dialogs.IconButton`. `ReportBuilder` is used once here, to build the chat URL, and an `AiChat.ReportBuilder` with summary-table logic probably now sits alongside `Chat.ReportBuilder`. So I qualify that single call as `Chat.ReportBuilder.BuildUrl` instead of adding a file-wide alias. Another file that uses it more often aliases it instead. An alias is the cheaper fix where a name recurs, and a qualified call is clearer for a one-off.

Other files need the same treatment. The faculty, subject, location and cutoff choosers set `UnitLabel`, `SelectedItems`, `ShowSelectAll`, `MinSelection` and `MaxSelection` as properties. The bookmark panel uses `topBar.Title` and `topBar.ContentControl`. The classroom dialog reads `.Selector` off `AddDropDown` where it used an unclearly named accessor before. Several files gain the `Question` or `IconButton` alias. Remaining call sites in files I haven't converted yet still need a look, because any leftover `Selector()` or `MinSelection(n)` will fail to build.

Edge cases are mostly about semantics hidden behind the old setters. If `SelectedItems(...)` or `MinSelection(...)` did work beyond storing a value, the property setters must do the same. I should check that before relying on the compiler alone. The cutoff chooser's assumption that the stored value is 1..5 is a separate matter, and this conversion leaves it as it is. `ItemWeight = 0.5f` and the `ModalSize` arguments to `Show` must carry through unchanged.

For tests, a build is the main check, but some behaviour is worth pinning down. The `AiChat` `ReportBuilder.BuildSummaryTable` test covers the type that now shares a name. Three results give a count of "3", a total time of 1800 seconds, points per minute, and a date range from the earliest to the latest entry. One result gives an empty table. I would also want a check that a chooser configured through the new properties reports the selection minimum and preselected items it was given.